After a match, the client rolls one loot box for every loot table the quest has, whatever the result. A one-star win on a quest with three loot tables still yields three boxes. Boxes should match the stars won, each from its slot's table, so rewards reflect performance.

Today RewardManager walks every entry in quest.WeightsTables when the quest has any. It rolls a RewardEntry from each table and keeps it if it is not null. The star count of the match plays no part, so a bare win gets the same number of loot boxes as a perfect one. I want to limit the loop to the first tables, one per star, using GetStarCount(win) clamped by Mathf.Min to the table count. Then a quest with fewer tables than stars doesn't overrun the list. Taking a leading range keeps slot order, so star one always draws from table one. Zero stars should yield no boxes. The class summary should say the same thing.

The post-match test already checks that a win with no loot gems shows exactly one star. Next to that, it should assert that mQuestRewards.GetLootBoxRewardsOnly() holds a single box even though the quest has three tables. The first-clear drop and rank XP should probably be checked to be sure they are unaffected.